The main window now has plan-editing features: adding serial numbers to the plan, opening, saving and importing plan files. These features need UI tests, and those tests must select tree nodes and enter serial numbers the same way the base-tree tests already do. Right now that tree and dialog handling is private to the base-tree test class, so it cannot be reused. Also, the block status text now reports plan counts as well, which breaks the base-tree test's check of the global-plan count. The helpers should be shared and the existing tests should keep passing.

The base-tree test class `ZakladnaTest` has its own private helpers. `Strom` finds the `tvZakladna` tree view. `Uzel` walks a 1-based path and expands each node on the way. `Klepni` selects the node on a path, or no node for an empty path, then clicks a named menu item. `Prirad` triggers `mnuPriradit` and answers the `InputInt` dialog that opens: it sets `intVstup`, reads whether `btnOK` is enabled, then clicks OK or Cancel to match. The upcoming plan tests need exactly this: they add serial numbers to a level-6 block through `mnuPridatSn`, which opens the same numeric dialog, and they click plan menu items with no node selected. Copying these helpers into a second test class would let the two copies drift apart, so I'm moving them into the shared `Pomocnik` class.

The only real generalisation is in `Prirad`. It is hard-wired to `mnuPriradit`, so the shared version takes the menu name as a parameter and otherwise keeps the same contract: it returns whether the dialog accepted the number. In `J4_PriraditAOdebratSerioveCislo` the three assignments become calls with "mnuPriradit" passed explicitly. The third call, which repeats 2030002, must still return false, because OK is disabled and the helper presses Cancel. `Texty` stays private here because only this class uses it. I'll add a `using static PlanCreator.Tests.Pomocnik` import so the moved `Strom`, `Uzel` and `Klepni` calls read as before. The existing `Pomocnik.`-qualified calls can stay as they are.

In the shared `Klepni` I'll call `Application.DoEvents()` after the click. Plan changes are probably refreshed lazily through the new `obnovit` flag, and a test should see the refreshed state right after clicking. `PriDialogu` is also becoming a sequence of actions, one per modal dialog as each opens, so a save dialog followed by an overwrite question can be scripted. The existing single-action calls in this file still compile against the params signature. The second `PriDialogu` call in J4 reads whether the dialog's OK button is enabled with the default value, so it has to keep behaving the same with one action.

The status label also changes. `lblBlok` is now formatted with an extra argument, `plan.CountAt(blok)`, so the global-plan count probably no longer sits at the end of the text. The old `EndsWith(": 1 serial numbers")` check would then fail even though the behaviour is correct. I'll assert that the text contains "Global plan: 1 " instead. That still pins the global-plan count for the root block after removing one number, and the trailing space keeps it from matching 10 or 12. This depends on the wording of the `mesBlok` resource, which I still need to check matches that phrase.

For tests, J4 has to keep pinning down several things: the first two assignments are accepted, the duplicate is rejected, the children of the level-6 node list "2030001" and "2030002", removal drops the count to 1, and after reopening the window only "2030002" remains. The new plan tests will use the shared helpers for the add, save, open and import flows, including empty-path clicks on plan menu items.